Coin prizes currently pay out too much, because prestige is counted twice. A prize that has been rejected several times also does not grow the way it is meant to. A coin prize should be worth ten minutes of current income. After enough rejections the reward should double, and later triple, so that rewards stay balanced and match what the game advertises.

CalculateReward computes a coin prize as rewardBase × getExpectedMoney() × 10 × 60 × Game.prestige.getExtra(). The existing comment already says getExpectedMoney includes the prestige multiplier, so the extra factor applies prestige a second time. I remove the getExtra() term rather than stripping prestige out of getExpectedMoney. Other callers probably rely on that value being prestige-adjusted, and ten minutes of real income is exactly what the prize is meant to be.

The rejection bump multiplies by Floor(rejectedPrices / RejectsToUpgradePrize). The comment promises that 4–5 rejections double the reward and 6–8 triple it, but the quotient there is 1 and 2, so the first tier changes nothing. Adding one gives the intended ×2 and ×3. The existing clamp to at least 1 stays in place.

A test should check that a coin prize at a known prestige and income equals ten minutes of income. It should also check that one non-coin prize gives 6 at four rejections and 9 at six.